The code has accumulated confusing names that make it harder to read and maintain. On the home page, the tap handlers for the hour, birthday, patient and settings tiles all end in a meaningless "1". The results of the two awaited service calls are named as if they were still tasks. Other files have the same problem, with misspellings such as a "RESRESH" flag, "Appoinrments", "Mount" for month and "Alter" for after. Please tidy these names so they say what they mean. The app must behave exactly as it does now: same navigation, same label texts, same login behaviour.

On this page the constructor builds four TapGestureRecognizer instances, one each for gridHour, gridRojden, gridPatient and gridSettings. Each Tapped lambda forwards to a private method: gridHourClick1, gridRojdenClick1, gridPatientClick1 and gridSettingsClick1. These push formCalendar, formRojdenizi, formPatients and formSettings. The "1" suffix carries no meaning. There is no second variant it sets these apart from, and it reads like an editor auto-generated name that was never cleaned up. In OnLoadData the awaited results of the birthday call and the hours-by-dates call are held in taskloadRojdennizi and taskHoursToday. Because of the await, those variables already hold the collections, not tasks. The "task" prefix misleads anyone reading the Count accesses that follow.

The need is readability, not a bug fix. I will drop the suffix so the handlers become gridHourClick, gridRojdenClick, gridPatientClick and gridSettingsClick. I will name the locals after their contents, rojdennizi and hoursToday. I will keep the existing grid-plus-verb naming style instead of introducing something like OnHourTapped. That keeps the diff narrow, and the methods still line up visibly with their grids. I could remove the lambdas and attach the methods directly as Tapped handlers, since the signatures match. But that changes the wiring rather than only the names, and I want this pass to stay purely cosmetic.

Before renaming I have to confirm nothing else refers to the old handler names. The handlers are private and wired up in code here. Still, the page's XAML probably should be checked in case a Tapped attribute also names one of them. I also need to check that no method called gridHourClick, or one of the others, already exists in the partial class, because that would cause a clash. The locals are scoped to OnLoadData, so renaming them only touches the lblRojden text, cnt, and the `> 0` check that picks between the "no visits" text and the count-specific lookup key. Those expressions keep the same logic under the new names.

The same cleanup runs through other files, and those renames carry more risk. The calendar page's _RESRESH flag becomes _REFRESH. CreateAppoinrments, menuMount_Clicked and Schedule_MonthInlineAppointmentTapped1 all get corrected names, and every call site and the comment that mentions CreateAppointments has to follow. SleepTimeAlterBusy becomes SleepTimeAfterBusy, which means the declaration in CRM_Variables has to be renamed as well. lblUSerName, lblUSerNameLogin and the usernameEntry/passwordEntry controls are x:Name elements, so their XAML must change in step or the generated fields will not exist.

The login entries are the trickiest part. Today, usernameEntry1 and passwordEntry1 are the second account (User2), and usernameEntry2 and passwordEntry2 are the third (User3). Renumbering them to match the account slots means every use in btnLogin2_Clicked and btnLogin3_Clicked has to move together. That covers reading the text, hashing the password, and saving both settings. Otherwise the third button would read the second account's fields. I also need to check that the XAML still lays out the same fields in the same order, and that the existing usernameEntry4 and usernameEntry5 do not collide. Removing the redundant parentheses around MD5.GetMd5String does not change behaviour.

A test, or at least a careful manual pass, should confirm that nothing observable moved. Tapping each of the four tiles must still open the same page. The birthday label must still read the translated "Рожденици" followed by the count in parentheses. The greeting must fall back to the no-visits text when the count is zero. On the calendar, returning from a cell-tapped detail page must reload once, while month-inline taps must not. Each of logins two and three must read and save its own slot's credentials.